The server-side association handler does not clean up after itself. When an association ends, whether by release, abort, a peer that drops the connection or a read error, the TCP connection is not reliably closed and the handler does not go back to idle. Stopping the server can also throw if the receive loop has already failed. On Linux, a normal shutdown interrupts the socket and gets logged as an error. Whatever the cause, the handler should end idle with its connection closed, stopping should not throw, and routine interruptions should not be logged. It also needs to build against the renamed A-ABORT source and reason values.

Right now the receive task on the SCP side reads PDUs in a loop and catches a SocketException, logging it unless `se.ErrorCode != 10004` is false. Nothing after that loop closes `tcp` or resets `Status`. On every exit path except the one where the stop method closes the socket itself, the connection stays open and the handler keeps whatever state it last reached. The stop method sends an A-ABORT, closes `tcp`, swallows any exception, and then calls `task.Wait()` with no guard. If the task ended with an exception, `Wait` rethrows it as an AggregateException from inside a method that is only meant to shut things down.

I'm adding a `finally` to the receive task that closes `tcp` and sets `Status` to `DcmStatus.STA_IDLE`. That makes every exit path end the same way: normal release, abort, error, or the stop method pulling the socket away. I prefer this to closing in each catch branch, because branches get added later and forget the cleanup. Calling `tcp.Close()` twice, once from the stop method and once from the `finally`, should be harmless, since closing an already-closed TcpClient does nothing. That is worth confirming if `tcp` is wrapped in something else. In the stop method I'm putting a try/catch for AggregateException around `task.Wait()`. The failure has already been logged inside the task, so logging it again would only duplicate it. The caller just needs `Stop` to return.

The 10004 check compares `ErrorCode`, which carries the platform's native code. 10004 is the Windows WSAEINTR value, so on Linux an interrupted blocking read reports a different number and ends up logged as an error. `SocketErrorCode` gives the portable `SocketError` enum, and comparing it to `SocketError.Interrupted` keeps the existing intent, which is to ignore disconnects during shutdown, on every platform. I'm leaving the existing Japanese note in place, since it still describes the behaviour.

The A-ABORT enums are being renamed elsewhere to follow the standard's wording. `eSource.ServiceProvider` becomes `Service_Provider`, `eReason.NotSpecified` becomes `Reason_Not_Specified`, and `PDUUnrecognized` becomes `Unrecognized_PDU`. Every `DcmAssociationException` and AAbort construction in this file has to follow, or it won't compile. The client side gets similar work: it now reports an A-P-ABORT through `AbortHandle` when the connection drops while established, and it closes the socket on release. I'll also drop the `CommonExtensions` and `Themisto.Network.DIMSE` usings, which this file no longer needs.

Tests should run a server on 127.0.0.1 against real peers and check four things. After a store association is released, the handler is idle. Stopping the server while an association is open returns without throwing. A peer that just closes its socket leaves nothing hanging. A routine shutdown writes no socket error to the log. Stopping right after an association has already ended is worth covering too, because then the `finally` and the stop method both touch `tcp`.